Some geometry code is cluttered with casts that do nothing. One example is casting a freshly built CircleXYZ to CircularFigureXYZ just to ask it for parametric points. These casts make the code harder to read and hide the real types involved. They should go, with no change in behaviour.

In this operation, the code builds a CircleXYZ named `line` for the minor-diameter figure. It then casts `line` to CircularFigureXYZ four times to call getParametricPoint at 0.0, 0.5, 0.25 and 0.75. The two crossing LineXYZ diameters are built from those points. `line` is declared as CircleXYZ, so I expect getParametricPoint can be reached directly and the cast only adds noise. I still need to confirm CircleXYZ exposes that method, which is likely since the cast to a base type compiled. I drop the casts rather than change the declared type, because the concrete type is already the most specific one.

The same cleanup applies to other files: producer casts, orb.narrow arguments, and `as PointXYZ` on transform results. In each case I must check that the static return type already matches. Where it does not, the cast has to stay or the call fails to compile. Behaviour must be identical, so a test that builds this figure and checks the crossing diameters' endpoints would be enough to confirm nothing changed.